The weighted roll in the balancing service uses vague local names. The running sum of weights is called `temp`. The result of a nested chest roll is called `averageData`, although nothing is averaged. These names make the selection logic harder to read and review. They should describe what each value holds, and the behaviour of the roll must stay exactly as it is now.

In RollGenericBalancingTypeByWeight the code draws `result` from m_random.Next(0, maxValue) and walks the shuffled list. It adds each entry's weight to a local named `temp` and picks the first entry where `result < temp`. When the picked entry is a chest, it rolls the chest's ChestContent again through the same method and returns the outcome cast with `as TBalancingDataType`. That outcome sits in a variable named `averageData`, which wrongly suggests some averaging. The `temp` name hides that the value is the running total of weights, and that total is the key to understanding why a weight-0 entry is never hit.

I am going to rename `temp` to `cumulativeWeight` and `averageData` to `nestedRoll`. This is a pure rename. The strict less-than comparison, the shuffle, the unbounded nesting and the null from a failed cast all stay unchanged. I'm deliberately not restructuring anything, such as extracting a helper, so that the change stays easy to verify. The unit attribute service has a similar `temp` array of rank modifier values that I'll rename alongside. Existing tests for the roll should still pass unchanged. If any test exists, it should pin down that zero-weight entries are never selected.